The data layer passes bare numbers for role codes in its queries, such as the journal role when looking up the opening-balance document type. Nobody can tell what a literal 3 means without digging. These should be replaced by named role values so the queries show their intent and mismatches are easier to spot, with no change in behaviour.

In this file, GetFinancieleBoekingBeginSaldo_WhereDagboek and GetBeginsaldo_WhereDagboekAndDatumAfschrift both call GetDocumentTypeBeginsaldo_of_balans with (byte)3 as the journal role. The number carries no meaning on its own. It also sits next to other 3s that mean something different, such as document role 3 for opening balance and OrderRol 3 for delivery. I'm switching it to (byte)DagboekRollen.FinancieelDagboek so the reader sees that the financial journal's opening-balance document type is what gets fetched.

This only works if FinancieelDagboek really has the underlying value 3. I need to check that in the enum before relying on it. Otherwise the lookup would quietly pick up a different document type and the opening-balance filter would go wrong. The same cleanup runs through the related order and document-type queries with OrderRollen and DocumentRollen_Boeking, so this fits a consistent pattern. A test should pin that the document type resolved for the financial journal is unchanged, and that both methods return the same opening-balance statements as before.